The tab bar only builds its tabs at the moment it is handed a collection of titles. If titles are later added to or removed from that same ObservableCollection, the tabs do not change, which defeats the point of binding an observable collection. Callers have to fill the list completely before assigning it. The default TabList is also one collection created once and shared by every tab bar. I want the tabs to rebuild whenever the bound collection changes, and I want each tab bar to start with its own empty collection.

Right now TabListProperty is registered with a `new ObservableCollection<string>()` as its default value. That single instance is created once, when the static field is initialised, so every ObservableCollectionBasedTabbedNavigation shares it. TabListChanged runs only when the property itself is assigned. If the new value is an ObservableCollection with at least one title, it calls CreateCols, then CreateRows, then CreateTabs. Nothing listens to CollectionChanged, so later edits to the list are ignored. That is why the duty view model builds its list before handing it over, and why its comment says the tab bar reacts only to being handed a list.

For the default, I'll pass null as the default value and supply a defaultValueCreator, so each view lazily gets its own collection. For updates, TabListChanged will unhook CollectionChanged from the old collection and hook it onto the new one. It has to do this before the early return for null or empty lists. Otherwise an empty collection that fills up later would never be watched. The instance handler can then reuse the same rebuild path by calling TabListChanged with the sender as both the old and the new value. That unsubscribes and resubscribes the same handler, so the collection keeps exactly one subscription. It also keeps the existing rule that a null or empty list leaves the current columns, rows and buttons unchanged. The view needs to be resolved before the subscription code, not after the guard. I'm not certain propertyChanged fires for a creator-made default, so that case needs a check.

The view model's comment should now say the list is filled up front so the tabs are built once. Tests should check that adding a title after assignment rebuilds the tabs. They should check that edits to a collection that has been replaced no longer affect the view. Repeated changes must not stack handlers, and two views must not share a default collection.